In the bulk ingredient editor, committing a cell edit, such as changing an ingredient's inventory amount, does not reliably mark the form as having updated ingredients. This is especially true under Mono, which raises no CellParsing event. Callers then miss real changes. Any committed edit should count as an update.

BulkEditForm exposes IngredientUpdated so its caller knows whether ingredients changed. Under Mono no CellParsing event fires, so an edit to an ingredient's inventory amount can be committed to the bound object without the flag being set. The calling code then probably treats the edit as if nothing happened. I want the flag tied to the moment a value actually lands in a cell, not to parsing. So I subscribe to dataGridViewIng.CellValueChanged right after the grid is bound to TheBindingSource and set IngredientUpdated there. Placing the subscription after binding probably keeps the initial data load from tripping the flag. I'll add a comment explaining why parsing alone isn't enough.

The existing grid test should pin both ends of this. IngredientUpdated must be false right after Show(). It must become true once the inventory edit is committed with EndEdit, the current cell moves, and strawberry.AmountInInventory reads 42.5.